Typing a wallet address with a space into the garage's address field keeps only the part before the first space, so a pasted address containing a stray space is silently cut short. The address should instead be stored with the spaces removed. Separately, when the asset service answers with something that is not an asset list, the wallet refresh should still finish and report no assets rather than stay busy. Both matter because a user can't tell why their assets never show up.

The existing garage test types "0xa11ce and more" and expects "0xa11ce", which pins the current behaviour: the input is cut at the first space. That is fine for trailing junk but wrong for an address split by a stray space. I want the field to drop the spaces and keep the rest. So the test should type "0xa11 ce" and still expect "0xa11ce", and then expect the checker to report its 4 assets as before. The profile name field gets the same handling, so "Max Power" becomes "MaxPower" there. That is probably shared input handling, and its test needs the same update.

The service-down test currently only checks that an address entered while both hosts are unreachable is not stored. It does not cover a service that is up but answers with something unexpected. I suspect the refresh can get stuck in that case, with `IsRefreshing` left true when the reply does not parse as an asset list, though the manager's handling still needs a look. To pin it down, I start a small web app on a free port that answers the assets endpoint with "{}". I point the OpenSea host at it through `UNITY_HOST_MAP` and leave CryptoKitties on the dead port. Then I type "0xb0b" and wait until the address is stored and `MainScene.Proxy.BlockchainManager.IsRefreshing` turns false, giving it 5 seconds.

The mechanics are simple. Starting and stopping the app is asynchronous, so the test becomes `async Task`. `other.Urls.First()` needs Linq, and `Substring(7)` drops the "http://" prefix to leave host and port for the map. I stop the server in a `finally` block so a failed wait does not leave it running for later tests. The first half of the test stays as it is: the address is not stored while both services are unreachable.